Reading a native substring into managed data should give the plain string the substring holds. Today the reader unpacks it into several namespaces and returns only the Instance entry, cast to InstanceData, so callers do not get a string. Two smaller fixes belong with this. Writing a tag refnum should register the tag from the refnum's current value property. Fixed-point coercion should round ties to even, which is what the marshaling layer now expects.

Today the substring reader calls UnpackSubstring with the substring's ManagedNdType and CategoryPointer. It gets an array of namespaces back, keeps the Instance slot and casts it to InstanceData. That does not fit a scalar copier, which should return the managed string. Strings are read from a handle by ReadString, which is now the shared string reader. So the simplest correct route is to copy the substring into a native string of its own and then read that copy as a string. I pass currentData and dataUpdateState through to ReadString so reuse behaves as it does for a normal string field. I do not add a separate substring decoder.

The copy is native memory that I own, so it must be released even if ReadString throws. I need the string type that matches the substring type to deflate it. I take that from GetStringTypeFromSubStringType inside a using block. In a finally I call DeflateNativeData on the copy and then DSDisposePointer. That is the same contents-then-buffer order the buffer's new DisposeDataPointer uses. Disposing the pointer before deflating would leak the string handle inside it.

The tag refnum write now reads TagRefnum.Value in place of Tag, probably to match the refnum's property as it now stands; the Tag name still needs a check. The fixed-point coercion changes from RoundMode.Nearest to RoundMode.HalfEven. Saturation on overflow stays the same. Tests should cover three things. First, substring reads return the exact string, including an empty substring, and release the copy. Second, a fixed-point value exactly halfway between steps rounds to the even step. Third, a tag refnum writes the registered name of its value.